The comment manager's sub-review merge code no longer builds against the current business-services interface. It still refers to config and constant namespaces that are gone or reorganised, uses the old mixed-case object-type name for reviews, and passes a bare null transaction to a review-document lookup that the compiler may no longer be able to resolve. This blocks the whole assembly from building. The file should compile again and keep its merge behaviour: it still finds the sub-review document and still honours the "AutoUpdateChangesFromMasterReview" setting for the sub-review.

Today the file imports `Selnomex.Tara.BSInterface.Configs` as a namespace. It also imports a group of other namespaces: BSInterface extensions and business-service interfaces, Tara exceptions and constants, `TaraBSInterface.Constants`, and two `TaraBusinessServices` document and PDF generation namespaces. In the interface, `Configs` is now a type that holds nested groups such as `ObjectType`, so a namespace import of it no longer works. It has to become a static import, the same way the related managers are being updated. The object-type members now have upper-case names. `ObjectType.Review` becomes `ObjectType.REVIEW`, and the fully qualified `BSInterface.Configs.ObjectType` path still resolves from inside the `Selnomex.Tara` namespace. The other imports probably point at namespaces that no longer exist or that this file does not use, so I will drop them. Before that, I still need to check that nothing left in the file depends on them.

The `GetReviewDocument(null, subReviewId, documentId)` call is a different problem. A bare null fits more than one overload, probably because another overload now takes a different reference type as its first argument. I will cast the null to `RdbTransaction` rather than pass `trans`. Passing `trans` would quietly change the call to run inside the merge transaction. The cast keeps today's behaviour of a lookup outside any transaction and only tells the compiler which overload is meant. The sibling files take the same approach for `GetReview`, `GetDocument` and `GetSubject`.

To be correct, the assembly has to build, and the merge path has to behave as before. A test should pin down three things. A missing sub-review document is logged as not found and the merge is skipped. The auto-update permission check reads the `REVIEW` object type with the sub-review's id. The merge runs only when that check returns true.